The print code turns a Front API print document into its XML by casting the document object to XElement instead of reading its markup directly. This is inconsistent with the rest of the code and hides null handling. The header and footer blocks should read the document's markup and print exactly as before.

In InvoicePrintBlocks, the text before the cheque is already read through textBeforeCheque.Markup. The header and footer lookups for textAfterCheque instead pass (XElement)textAfterCheque to GetAdditionalByName. That relies on a conversion from the document type to XElement, which is easy to miss and makes it unclear what happens when the document is null. NonfiscalReceipt has the same cast, so I want both places to read Markup with a null-conditional.

Changing the argument to textAfterCheque?.Markup keeps the same XML and the same header and footer names. When textAfterCheque is null, it now passes null. I still need to check that GetAdditionalByName copes with a null element and returns an empty list, because beforeFooter.AddRange is called on its result right after. AddTextWithoutSections still takes the document itself, and I leave it alone. A test should pin down two things. A document with header and footer sections must still produce the same blocks. A missing textAfterCheque must not throw.